The timeline's hop search does not keep up with playback. Hop targets are found around the first position only and stay stale as playback moves or the playback controller is swapped. Each track's hop search should re-search around the current playback time whenever it changes.

Today the static PlaybackController setter on TLHopSearch only stores the controller, so no hop search instance ever hears PlaybackTime. Each instance already adds its s_playbackController_PlaybackTime handler to the static s_playbackTime event, and s_playbackController_PlaybackTimeAll forwards to that event. I can hook that forwarder onto the controller in the setter and drop it from the old controller first. Every TLDatabaseReader calls this setter, probably often with the same controller. Unsubscribing and then resubscribing keeps exactly one subscription, so ticks are not repeated, and a null controller just detaches.

The second gap is in DoSliceSearch. It bails out unless m_ssTimeSliceFinished is true, but only its error path sets the flag back. When the required pair ends and the new buffers are published, the flag stays false, so every later search is skipped. I set it under m_ssTimeSliceLock right after HopBuffer and HopBufferSorted are assigned and before HopSearchFinished fires, so a handler of that event can start a new search. The Ixdalin.GCASDK.Common using looks unneeded now; the build will confirm that. A test should swap controllers and check that one tick reaches each instance once, and that a second playback time after a completed search starts a new search.